Writing raw operator text into content streams goes through a helper called FileInfo.NavigateClient. Neither name says what it does, and FileInfo clashes with System.IO.FileInfo, so callers need alias usings or full qualification. I want the token-writing helpers under names that say what they do: writing text, numbers and integers to a PDF stream. The bytes written must not change. It matters because redaction and graphics code calls these helpers constantly.

In this redaction code, `FileInfo.NavigateClient(outputStream, ...)` appears in five places. It writes the " Do\n" that follows a redacted image or form XObject, the "TJ\n" after a redacted string or text array is serialised through `StoreManager`/`CloseStub`, and the leading "\n" that separates a new text array from whatever was written before it. The call only writes a string into the output stream, but "FileInfo" and "NavigateClient" say nothing about that. The class name also collides with System.IO.FileInfo, which is probably why one graphics file carries a `using FileInfo = Mivoza.Pdf.Pcl.FileInfo;` alias. The sibling helpers `InsertClient` and `CheckQueue` have the same naming problem for number and integer arrays.

I am renaming rather than adding a wrapper. A wrapper would leave two names for one operation and keep the collision alive. The type becomes `PdfTokenWriter`, in the same `Mivoza.Pdf.Pcl` namespace, with `WriteText`, `WriteNumbers` and `WriteIntegers`. Here every call becomes `PdfTokenWriter.WriteText` with the same arguments, so the output must stay byte for byte the same. That includes the trailing newlines and the placement of the leading "\n".

Every other caller has to move in the same change: the graphics operator classes, the COS dictionary serialiser, the name object's `CloseStub`, and the alias using goes away. Anything I miss will fail to compile, so a full build is the check. A test should redact a page containing a TJ array and an image XObject, and compare the content stream bytes against the output from before the rename.